The Favorites page is broken. Its code is spread across several partial files that each declare their own constructor and pull in stale namespaces. It never gets a page model, so saved items don't appear. It should build and show the user's saved items, grouped, with pull-to-refresh and an empty-state panel.

Right now this partial of Favorites declares a parameterless constructor that only calls InitializeComponent. At least two other partials of the same class also declare one. A class may have only one such constructor across all its partial declarations, so these cannot coexist. I'm keeping a single constructor in the partial that builds the page in code. That one also sets the title, adds the Home toolbar item, binds the pull-to-refresh view's RefreshCommand and assigns the page model as BindingContext. The other copies go.

This file also imports NRIApp.USHome.ViewModel, NRIApp.USHome.Model, NRIApp.Models, NRIApp.Views, NRIApp.Resx, NRIApp.USJobs.Views and Plugin.Messaging. Those need to go, since the page model now lives under NRIApp.PageModels. Whether each namespace still exists elsewhere needs a look.

The item-template factory here serves the Tech Jobs group. The template holder for that group calls it as CreateTechJobTemplate, so I'm renaming CreateFavoriteItemTemplate to match. The comment about per-item recognizers stays accurate.

A test should pin down three things. The page constructs. Its BindingContext exposes RefreshCommand. The no-records panel follows Nolistvisible, which stays false until the groups have loaded.